Pasting a reference place into a net where its original parent is not in that net's parent net still produces a reference. For example, copying from a nested subnet into the root net gives a dangling reference. Such pastes should yield an ordinary place carrying the copied attributes.

When pasting, pass one over the elements handles reference places. Today a pasted reference becomes an ordinary Place only when its ReferenceParent's ContainingNet is the target net itself, or when foundNode is null. In every other case a fresh reference to the same parent is built here. That is wrong when the parent lives somewhere unrelated to the target. Take a reference copied in a nested subnet whose parent sits in the middle subnet, pasted into the root: foundNode can be non-null, so the code links the root net to a parent that is not in the root's parent net. A reference only makes sense when its parent sits in the net directly above.

I add a check to the existing condition rather than restructuring the pass. The place also degrades to an ordinary place when foundNode has no ReferenceParent, or when that parent's ContainingNet is not this.pnPetriNet.Parent. I update the comment to match. The dictionary substitution for edge rewiring stays the same. A test should build root, subnet and nested subnet, copy the nested content into the root, and assert that the single pasted Place has no parent reference.